The SalaryDetailsNew sheet in the Excel utility form is protected and unprotected with the placeholder text "SHEET_PASSWORD" rather than the worksheet password the rest of the form uses. As a result, its protection doesn't match the challan and deductee sheets. Code or users that unprotect sheets with the form's usual password cannot unlock a salary sheet this code protected. The salary sheet should be protected and unprotected with the same password as every other sheet the utility manages, so that protection behaves consistently across the workbook.

In the SpreadsheetControl1_SelectionChanged path for SalaryDetailsNew, every Protect and Unprotect call on SheetSalary passes the literal "SHEET_PASSWORD". That covers the initial protect when the sheet is unprotected, the protect-or-unprotect toggle before the writes, and the unlock-row block that unprotects, clears Locked on the row and protects again. The challan code being updated alongside uses "456webtel123", and so do the new deductee add menu and the challan delete menu. So once this handler protects the salary sheet, any other routine that unprotects it with the common password probably fails. The salary sheet ends up as the one sheet locked under a different key.

The fix is to pass "456webtel123" at every one of these call sites. A partial swap would make the sheet impossible to reopen through its own unlock-row block, so Protect and Unprotect have to change together. I am keeping each call site as a literal rather than introducing a shared constant, because the sibling files being changed with it also inline the same literal. A constant would be a separate cleanup across all of them. I am also leaving the protect/unprotect branching and the WorksheetProtectionPermissions.Default argument exactly as they are, because only the password is at issue here.

I still need to search the rest of the project for any leftover "SHEET_PASSWORD" or "<SHEET_PASSWORD>" strings. A test should open a workbook and trigger the salary selection handler so the sheet gets protected. It should then confirm that Unprotect with the common password succeeds, and that after the row-unlock block the sheet is protected again.